The obituary import has two problems. A classified in the feed with no source element is not added, but its fields are not dropped either, so they carry over into the next classified and can end up in the wrong ad. Separately, the output XML is built from feed values as they are. If an image path, issue date or partner number contains &, < or >, loading the XML fails and no output file is written for the whole batch. Incomplete classifieds should leave nothing behind, and such characters should come through intact in a written file.

In the parse loop, each classified resets `anzeigeVorhanden` to false and fills `curObi` from its child nodes. Only when the ad is complete does the code add it and replace `curObi` with a new `Obituary212`. When no non-empty source was found, nothing resets `curObi`. Whatever that classified set, such as image, date or partner, stays on the object and mixes into the next classified, which may not set those fields itself. The fix is to start a fresh `Obituary212` in both branches. I'll add an else that does the same reset and update the comment above the loop, which currently describes the carry-over.

In `writeXml`, the document is one long string concatenation that is later passed to LoadXml. Feed values go in raw. A single ampersand in one ad makes LoadXml throw, and the whole batch produces no file. I could rewrite the method with XmlWriter or build XmlDocument nodes, and that would handle escaping structurally. But it would touch every line of a long method. Wrapping the feed-derived values in `SecurityElement.Escape` is a small, contained change that leaves the output shape alone. It also escapes quotes and apostrophes, which is harmless in element content.

I'm escaping `imagePath`, `issueDate` and `partnerNo`, which are each already guarded against null before use. I'm not wrapping `obiIssue` in the source element, and I'm leaving `regionShortTag` and the later fields as they are. Whether any of those can carry raw feed text still needs a look, because an unescaped value there would break LoadXml the same way. The fixed creation timestamp in the header is outside this change. The summary comment on `writeXml` should stop saying values go in unescaped.

A test should feed a classified without a source followed by one with a source but no image or partner. The second ad must come out without the first one's values. A second test should use a partner number or image path containing & and <. A file must be written, and the values must round-trip when the output is read back.